The sub-state builders in the Birdro boss logic name every local state `a` or `b`, and the letters don't even mean the same thing from one method to the next. In `ShootFromLeft`, `b` is the move and `a` is the shot, while the dive methods use the opposite pattern. This makes the attack sequences hard to read and easy to reorder by mistake. Each local should get a name that says what the step does: moving to a start point, diving, dashing, holding or shooting. The boss's behaviour must stay exactly the same.

Each of these methods follows the same pattern. It creates a `SubStateScriptFMS`, builds one or two state scripts against `arcadeBody`, configures each one (animation name, destination or curve, speed, facing, voice clip, projectile prefab, delay), pushes them onto the machine and returns it. The logic is simple, but the locals are called `a` and `b`, and their meaning changes from method to method. In `LeftDiveSubState` and `RightDiveSubState`, `a` is the `MoveToPositionStateScript` that gets the bird to the start of the curve, and `b` is the `MoveThroughCurveStateScript` dive. In `ShootFromLeft` and `ShootFromRight` it is the other way round: `b` is the move and `a` is the `ShootTowardsStateScript`. In `DashAtPlayerSubState`, `a` is the dash and `b` is the hold. You have to reread each body to learn what the letters mean there.

This matters most for the push order. The dive methods push `b` and then `a`, and the dash method pushes `a` and then `b`. If `SubStateScriptFMS.Push` is stack-like, which the dive methods suggest since the move-to-start is pushed last, then the last push runs first. With letters, it is hard to check that each sequence is in the intended order, and swapping two lines looks harmless. With descriptive names, a line like `sm.Push(dive); sm.Push(moveToStart);` shows the intent directly. `sm.Push(dash); sm.Push(hold);` reads the same way, as the current order is.

I will rename, not restructure. A shared helper for the near-identical left and right dive or shoot pairs is tempting, but that is a different change with its own risk. A pure rename keeps every call, argument and push order identical, so the boss's timing and patterns cannot change. The names follow the role of each step. `moveToStart` and `dive` are for the dive pairs. `dash` and `hold` are for the dash. `move` and `shoot` are for the feather attacks and the center move. `hold` is for `HoldPositions`. I am keeping the same name for the same role in every method, so that the reader's eye learns one vocabulary.

Edge cases are about name collisions. `HoldPositions` already has a parameter called `anime`, and the assignment `hold.anime = anime` must still read the parameter. The new local name `hold` does not clash with it. I also need to check whether `BirdroLogic` has fields called `move`, `shoot`, `dash`, `hold`, `dive` or `moveToStart`. C# would let a local quietly shadow a field, and that could confuse later readers, even though the code inside these methods only touches `arcadeBody`, `voiceClip`, `feathersSpeed`, `feathersUniqueId` and `stageLocations`. The literal values stay untouched: 200, 210, 260, 300 and 400 for speeds, the 0.5 delay, the facings of -1 and 1, and the animation strings "Idle", "Fly", "Dive", "Shoot", "Power" and "-".

Nothing else should need to change. The locals are method-scoped, so no callers or other files refer to them. Unity serialization is not involved either, because these are not fields.

For verification, a test that checks behaviour rather than names would be the most useful. For each builder it would check the order in which states come out of the returned `SubStateScriptFMS` and the configuration of each state. That means the dive moves to `leftDive[0]` or `rightDive[0]` before following the curve, and the feather attacks move to their corner before shooting. For the dash, it pins down the current order between `dash` and `hold`, whichever that turns out to be. Such a test would catch any accidental reordering during this cleanup or later ones.